The debit-note (purchase return) screen, with batch selection switched on, has no test for a return that spans more than one purchase batch and also carries a final discount and a round-off. That path is easy to break: any batch but the first, or the flat discount, could be dropped on save, and stock or the returned amount would be wrong. I want a test that returns part of two batches of one product to one supplier, applies a flat discount and a round-off, and checks that item stock, per-batch stock and the saved rounded amount all come out right.

The existing tests drive the purchase forms through reflection helpers (Field, Ui.Call, Ui.Click, Pick, Type) and then query the database. Purchase.PurchaseRetrun has its own flow. A supplier is chosen in AgentName_combo and then double-clicked in guna2DataGridView1. A product is entered in ProductName_combo and confirmed with Return, which fills the batch grid dataGridView6. Each double-clicked batch lands in guna2DataGridView2, where its AQty can be edited. Batch mode probably depends on a KitchenPrinter_tbl row of type 'DebitNote' with batch 'True', so the test clears that row and inserts it fresh. That keeps it independent of whatever earlier tests left behind.

The risk is in the loop over picked rows and in how the totals are built. A return that only ever reads the first picked row, or that recomputes the total after the discount and so loses it, would pass a single-batch test. So I build two purchases of the same product from the same supplier, 10 and 5 units. I pick both batches, set AQty to 3 on each, and add the line. Then I enter a flat discount of 10 in FinalDisocunt_txt and a round-off of 0.60 in RoundOff_txt, confirming each with Return the way a user would, and save.

The expected figures need to be written down so a failure is easy to read. The comment gives 6 units at 40, which is 240. Less the 10 discount that is 230, and adding two 9 % taxes gives 271.40. With the 0.60 round-off the saved amount is 272. The price of 40 and the two 9 % rates have to match what AddProduct and SavePurchase actually set up, and I still need to confirm that. Stock starts at 15, so returning 3 from each batch should leave Item_tbl.qty at 9 and the sum of PurchaseStock_tbl.curstock for the product at 9.

The assertions cover four things: the only message is "Successfully Saved..", the item quantity is 9, the summed batch stock is 9, and NewPurchaseReturnRound_tbl holds 272 for that supplier. Checking the summed batch stock rather than each row keeps the test from depending on batch order in the grid, while still catching a return that reduces only one batch. Unique names keep the rows apart from other tests, and closing the form frees it for the next one. No production code needs to change unless this test fails.